If a session is stopped while it is still starting, the startup failure that follows leaves the session stuck in Stopping, so the stop never completes and waiters never see it finish. The stop should complete cleanly, leaving the session stopped so it can be started again.

Right now, when a Stop arrives between Start and DoConnect, the state is Stopping, and DoConnect reports that as STARTING_FAILURE. OnSessionStartupFailure then deliberately leaves Stopping untouched. Its comment assumes a connect or session callback is still running that will finish the stop. But in this path the startup failure is the last callback; nothing follows it. So the state stays Stopping indefinitely, and anything waiting on the mutex for Stopped is pulsed but never satisfied.

The fix is for OnSessionStartupFailure to move Stopping to Stopped itself, while any other state still becomes Failed so Start can retry. The PulseAll stays, so waiters wake and see Stopped. I also need to correct the comments above DoConnect and inside OnSessionStartupFailure. A test should stop during startup and assert that the state ends as Stopped, that a blocked stop waiter returns, and that a plain startup failure still yields Failed.